When the robot program runs a statement that belongs to a job-map command, that command is not shown as executing. The job map should mark the command as the currently executing one while its statement runs, and clear it once the statement has finished, so users can follow program execution in the job map.

Today a job-map command knows its statement, but nothing connects the statement's execution in the program back to the command's IsExecuting state. So CurrentExecutingCommand never reflects a program run. My plan is for the command base to subscribe to the statement's Executing event in the constructor. Immediate executions, or ones without an executor, are ignored. For a real run, the command sets IsExecuting and then listens for the executor's StatementExecuted for its own statement, at which point IsExecuting is cleared. I also want a simulation reset to stop that listening and call OnReset. To get at the simulation object and not only Elapsed, I am splitting a private Simulation getter out of the elapsed-time property. Handlers have to be detached before a second run starts, so stale subscriptions do not pile up.

The test should build a program with an unknown statement, register its command in a job map, and run the executor. It should pin down that IsExecuting notifications see CurrentExecutingCommand as the command first and then as null, and that the executor is no longer running afterward. Possibly related: iterating Jobmap.Commands now goes through a ToList copy, probably because the collection can change during the loop.